The battle setup code in the gameSystem partial class no longer builds. The game system globals, such as the model slots and the enemy texture flag, now live in a static class instead of being reached through the instance. This code still goes through the instance, and a few zero resets are assigned with types the fields won't take. The file needs to compile again without changing what it does. The battle initialisation must still clear the same fields to zero or false before a fight.

Today this file reaches the globals as this.GSYS: once when it collects the renderers of cobj_data_obj[num] for the shadow material check, and once when it clears emy_tex_png_flg during battle setup. GSYS is now a public static class holding cobj_data_obj, emy_tex_png_flg and the other slots and flags, so an instance member of that name no longer resolves. Both uses should name the static class directly. Nothing else changes: the renderer loop and the material names it sees (with the " (Instance)" suffix) behave as before.

The other errors are conversions. The per-character reset writes 0f into app.btl_chr_keep_move_x[i] and app.btl_chr_keep_move_y[i]. Those elements are probably short, so a float literal isn't implicitly accepted. The chained reset of the bonus counters assigns the value of the btl_get_exp_bonus assignment to btl_get_skill_point_bonus. That value probably has a wider integer type than the short target. I'll add explicit (short) casts in place. I'm not widening or changing the field types, because those fields are probably read and written in many other places, and a type change would spread far beyond a build fix. Every value being cast is zero, so nothing is truncated or rounded. The chain still clears all three bonus counters.

Other partial files of gameSystem may use this.GSYS in the same way, and they still need a look. A test should confirm that the project compiles. It should also confirm that after battle initialisation the keep-move arrays, the three bonus counters and GSYS.emy_tex_png_flg all read as zero or false, and that renderers are still found on a loaded model slot.